The map page misbehaves in everyday use. Unticking a tile-source checkbox does not take that layer off the map; every click just stacks another copy on top. Positions are sent and read in the current culture's number format, so on a machine that uses a decimal comma the "lat,lon" string breaks and the friend's pin lands in the wrong place or the parse fails. The timer crashes when the friend-ID box is empty or holds a non-number. A failed service call, or an unknown friend, crashes the page instead of being ignored. All four should be handled gracefully.

Today CheckBox_Click adds the checkbox's bound TileSource to MainLayer.TileSources on every click, whatever the checked state. The comment above it even says unchecking does not remove the source, so layers pile up in click order. The fix is small: look at IsChecked, add when it is true and remove otherwise. IsChecked is a nullable bool, so I compare it with true and not cast it. Any third state or null falls to the remove branch, which is harmless. Remove on a source that is not in the collection probably just returns false, so a stray untick does no damage.

The coordinate problem is a culture mismatch. UpdatePosition and the CatchMeGetID call both build "{0},{1}" with plain string.Format. That uses the current culture, so under a comma-decimal culture each double carries a comma and the string has three commas. clint_CatchFriendCompleted then splits on ',' and runs Convert.ToDouble on element 0 and element 1, again in the current culture. I want one fixed wire format: format with CultureInfo.InvariantCulture at both send sites and parse with InvariantCulture on the receive side. That means adding the System.Globalization using. I considered splitting on a different separator, but the service side and other clients probably already expect "lat,lon", so keeping the separator and fixing the decimal point is the less disruptive choice. I will update the comment to say the format uses '.' decimals. A string with no comma still throws IndexOutOfRange, and that comment stays true.

dispatcherTimer_Tick calls Convert.ToInt32 on TxtFriendID.Text every tick. An empty box is the normal state before the user types anything, and it throws each time. I will use int.TryParse and return early when it fails. This also means no client is created and no handler is attached on those ticks. The next tick simply tries again once a number is there.

In clint_CatchFriendCompleted, e.Result is read without checking e.Error. Reading Result after a failed async call throws, and an unknown friend ID probably comes back as a null result. I will guard the condition with e.Error == null and e.Result != null ahead of the CatchTime comparison, and short-circuiting keeps the comparison from touching a null result. clint_CatchMeGetIDCompleted gets the same Error check, leaving TxtID unchanged on failure. I am not adding a null-result check there, since CatchMeGetID should always return a record when it succeeds. That assumption is worth confirming against the service.

Some things I am deliberately not touching. UpdatePosition still runs Convert.ToInt32 on TxtID.Text, and the cast of CatchTime can still throw when it is null after the location has been set, as the existing comment notes. Each click still creates a new client with its handler attached after the call starts. These are separate issues and stay outside this change.

Tests should cover several cases. Tick, untick, then tick again should leave exactly one copy of the source in TileSources. With the thread culture set to one that uses a decimal comma, formatting a position should give "lat,lon" with '.' decimals and exactly one comma, and parsing that string back should give the same coordinates. An empty or alphabetic friend ID should make the tick do nothing and not throw. Completion args carrying an Error, or a null Result, should leave myfriend and TxtID unchanged.